The SQL console shows nothing today. Running any statement through FillDataGridView_Result_Message leaves the grid as it was and returns an empty message. Users need a working console. A query that returns rows should fill the grid with its columns and rows, and other statements should clear the grid. In both cases the user should get a short message with the number of records returned or affected. Errors should reach the caller with the server's message.

Right now FillDataGridView_Result_Message is a stub that just returns an empty string. The console has no output: the grid is never touched and there is no message. My plan is to run the SQL directly on Adodb_Connection.Execute, passing an out variable for the records-affected count. Then I reset the grid by setting DataSource to Nothing and clearing Rows and Columns, so results from an earlier query don't stay on screen. If the recordset is not in the adStateOpen state, the statement returned no rows, so I return the affected count, something like "n registro(s) afetado(s).", and leave the grid empty.

I'm not binding a DataTable. Instead I add columns by hand from Fields in result order. The reason is that duplicate names such as a.id and b.id must show up side by side, and binding or naming columns by key would probably clash or merge them. The rows are filled by walking EOF/MoveNext into an object array.

The returned-row count comes from lrst.RecordCount. With a forward-only cursor that value may be -1, so I need to check which cursor the connection gives. I don't catch errors, on purpose. They propagate, and the caller reads Adodb_Connection.Errors. Tests should cover a SELECT with duplicate column names, an UPDATE that reports its affected count and leaves an empty grid, and a failing statement that raises an exception.